Each test host creates a fresh temporary directory and switches the working directory into it. Nothing ever removes that directory, so every test run leaves stray folders and config files in the system temp location. The host should clean up its own temporary folder when it is disposed.

The Host constructor calls Directory.CreateTempSubdirectory and passes the result straight to SetCurrentDirectory without keeping the path. When json isn't null it also writes BepInEx/plugins/TraderGamble/gamble.json inside. Dispose only sends OnDestroy to the plugin, so the directory and its contents remain. Because the path isn't stored anywhere, Dispose has no way to find it. I'll capture it in a readonly field initialized next to the plugin, have the constructor use that field, and in Dispose, after OnDestroy, delete the folder recursively so the nested BepInEx tree goes too.

One thing to check: the current directory is still inside the folder when I delete it. That is probably fine on Linux, but on Windows it may fail, so it needs a look. A test should assert that the folder is gone after disposal, both when json is null and when it isn't.